Two things go wrong in endless mode when a run ends while its score is still counting up. The stored high score is lower than the points actually earned. After leaving the game-over screen, the menu music stays silent. The saved high score should reflect every point the run earned, and menu music should resume every time.

When the last life is lost in endless mode, ObjectiveManager passes GameManager.ZguiMan.currectScore to BBBSingleton.checkHighScore. currectScore is the displayed value that ticks up over time, so if the player dies mid-count the saved high score misses the points still being counted. GuiManager computes each award as count * 100 when it displays it. I'll keep a running totalScore there by adding each award as it's computed, and pass that to checkHighScore instead. Slowing the death handling to wait for the count-up would be the wrong fix.

The music bug is in BBBAudioManager. On the "(default)" group it only calls BGMSource.UnPause() inside the branch where the song number changes. Returning to a menu that uses the same track therefore leaves the paused source paused. The unpause has to run unconditionally. That branch already null-checks BGMSource, so whether BGMSource can be null at that point still needs a look.

The existing test should lose the last life immediately after the block hit, with lifeLeft set to 1, so the run ends mid-count. The high-score assertion already compares against currectScore read after a 2.5-second wait, which stands in for the full total. The test should also click GameOverLeave and assert that MusicSource is playing.